When the TBM's progress runs past the end of the alignment, the TBM block in the profile view (and in the plan view) flips around and points backwards. The block should keep pointing toward the cutter even when the direction has to be sampled behind the head at the alignment's end.

The profile placement samples a tail point at tailStation. If it lands on the cutter station, the tail is moved to station minus directionSign times localTailSpan and clamped to the alignment's start and end. The heading is taken from the head-to-tail vector (tailX − x, tailY − y), and PI is added so the block faces the cutter. That holds only while the tail lies ahead of the head in the drive direction. Near the alignment end, the clamp can leave the sample on the other side. Then the vector reverses and the block turns 180°.

I would not change the clamping. Instead I detect the case: if (tailStation − station) × directionSign is negative, I negate dx and dy before taking the angle. The existing +PI and the zero-length check then still work. The plan placement needs the matching fix, with a directionSign of 0 treated as 1 there. The test should drive the progress past the end (to 201 on a 200 alignment) and check that both the profile and the plan rotations stay unchanged.